The task-status panel in the client shell decides which icon, label and buttons to show by comparing the task's state against bare integers: 0 through 5. The storage code in another project does the same, deleting a subtask when its state equals 5. Nothing in these spots says what each number means, so a reader cannot check them and they can drift apart. The state checks should be written against the shared, named task-status values in every place that tests them. The UI and storage behaviour for each state should stay exactly as it is today.

Right now the status panel branches on `_State` using plain numbers. A state of 1 triggers `RefreshRunningTask` and `RefreshTaskSummary` instead of waiting for a full scan, and 1 is later tested again to show the running icon and the "Running" label. The other values pick their own display. 0 is pending, 3 is failed, 2 is paused (the only state that makes `ResumeBtn` visible), 4 hides the running status and summary, and 5 is a further terminal state. In the storage code a subtask whose `TaskState` is 5 is deleted rather than updated. The comment there can only say "State 5", because nothing names it.

These magic numbers are the problem. Their meaning lives in the reader's head, and the same value is repeated across two projects. If the status codes on the scheduler side ever shift, these comparisons go silently wrong.

The fix I'm making is to compare against the `SyncTaskStatus` enum members, casting them to int. I'm keeping `_State` as an int rather than changing its type to the enum. It probably gets filled from an integer source, and changing its type would spread into every caller for no behavioural gain. The cast keeps this change local. The mapping has to match the current literals exactly:
- PENDING is 0
- RUNNING is 1
- PAUSED is 2
- FAILED is 3
- NOT_EXIST is 4
- COMPLETED is 5

Before relying on that, I need to check that the enum's underlying values really are those numbers and not implicit ordinals in some other order. Getting one wrong would show a paused task as failed, or delete a subtask that should have been updated.

There are edge cases. Both places that test for running must use the same member, so the early refresh and the later display branch can't disagree. In the storage project the comment should now say "completed" instead of "State 5", and `SyncTaskStatus` must be reachable from that namespace. I'll search the rest of the solution for other bare comparisons on task state so the conversion is consistent, and not only in these two files.

A test should pin down the values of the enum members, asserting each one against its current integer. That catches a future reordering before it reaches the UI or the database. For the storage path, a subtask with the completed state should be removed and any other state should be updated with its reason. For the panel, each state should keep its current icon glyph, label string and button visibility.